The public API of the IFC classes has grown accessors nobody asked for, such as Name, Description, TimeSeriesDataType, DataOrigin and Unit on IfcTimeSeries. I want the public surface trimmed back to what callers actually need, so the library is smaller to maintain and document.

IfcTimeSeries keeps its state in the internal fields mName, mDescription, mTimeSeriesDataType, mDataOrigin and mUnit. On top of those it has public read-write properties that only pass through to the fields, with the strings set to "" when given null. The same kind of thin wrapper sits on the property, unit and annotation classes. Internal code can reach the fields directly, so I remove the wrappers and keep the fields. Turning the wrappers internal would leave the same duplication in place, and taking out the fields would break parsing and duplication.

The protected copy constructor and any parsing or serialising code probably use the fields already, but I still need to check every caller of these properties across the project. Any remaining use has to move to the field. Outside users lose these members entirely, so this is a breaking change to the public API. A build of the whole solution has to pass. A test that reads an IfcTimeSeries, duplicates it and writes it back should confirm the name, description, data type, origin and unit come through unchanged.